When the current survey line has lines loaded but no flow records yet, opening this dialog crashes instead of showing the usual reminder message. It should refuse cleanly with the existing path reminder, just as it does when no lines exist, so users get guidance rather than an exception.

The guard before the dialog only checks surveyManager.Lines.Length == 0. Further down, the start time is read from surveyManager.CurrentLine.HFlowRecordList[0], and the end time uses a last index. If the current line exists but its HFlowRecordList is empty, the index throws. The existing comment already admits this gap. The simplest fix is to widen the same early check so that an empty record list on the current line also shows MessageInfo.PathRemind and returns. That keeps one message and one exit point, rather than adding a separate check down by the time formatting, after the dialog work has begun. I also update the comment to say the empty case is refused up front.

This assumes CurrentLine is non-null whenever Lines is non-empty. That probably holds, but it still needs a look. A separate comment notes that the end-time index is taken from surveyLine's list while indexing the current line's list. That mismatch is not addressed here. A test should open the dialog with one line and zero records, and confirm the reminder appears and no exception is thrown.